Leaving the video demo theme for another theme does not tear down cleanly: SceneSlotGame.OnDestroy probably fails partway because the pop-up parents it expects are missing, and an exception shows up in the console output. Switching themes should finish OnDestroy quietly, and a test should guard this.

The demo test already checks the auto-spin count, the coins left and that no pop-ups remain. It stops there, so nothing runs the teardown that happens when the player moves to another theme. That is where SceneSlotGame.OnDestroy runs, and it probably reaches for pop-up parents the scene has not supplied. The host seems to report such failures by printing to Console rather than throwing into the test, so a plain call would pass even while the teardown breaks.

I am extending the existing test rather than writing a new one, because the demo state it builds is exactly the state being left. I redirect Console.Out to a StringWriter, call host.EnterTheme("GodOfWealth"), restore the original writer and assert that the captured text does not contain "Exception". That needs System for Console. The scene still needs a look so that it actually hands OnDestroy its pop-up parents.